The project does not build cleanly because some types are declared more than once across the partial GameRoot files and related scripts. The nested save-request type used to queue savegame creations is one of them. Each type should be declared exactly once, and saving should keep working as before.

Near its end, this part of GameRoot declares the nested QueuedSavegameCreation class. It is the pending save request held in list_queuedSavegameCreations until LateUpdate starts it. It has a SavegameType enum (Player = 0, SpaceCraft = 1, World = 2), fields for the name, client id, coroutine, autosave and cloud-save flags, and a constructor that sets them. Since GameRoot is partial, a second nested declaration with the same name in another part probably causes a duplicate-member error. I should confirm where the other copy lives before I drop this one. The same cleanup covers related duplicates: VisGrid.VisState, eUsedDebugToolsFlags, and the polling structs.

I am removing this copy rather than renaming either one, because callers refer to GameRoot.QueuedSavegameCreation by that exact name. A rename would split usages and leave no single source of truth. Before I delete it, I need to check that the remaining declaration has the same enum values, fields and constructor order, including the isAutosave/isCloudSave parameter order. Callers and any persisted SavegameType ints depend on those. A check should show the project compiles and that a queued player, spacecraft or world save, both autosave and cloud, still runs from LateUpdate.